The team page's standings table and the match page's standings table each build their rows field by field, with the same mapping from the standings data written out twice. Any change to a column has to be made in both places, and they can drift apart. I want one shared row mapping used by both tables, with each page keeping its own flag image address and row highlighting.

Right now the team view loops over `group.standings` and builds a `SeasonTables.BasicSeasonTableLast` inline. It copies the id, rank, name, played, win/draw/loss, goals for and against, goal difference and points. It also sets a flag URL and an `itembgcolor`: gold for the row whose competitor id is "sr:competitor:" plus `TeamId`, otherwise alternating stripes based on `rows.Count % 2`. The match view does the same thing, except it highlights either the home or away team and adds an `OutComeColor`. I'm putting one internal static builder on the match view's class and calling it from here. It takes the raw standing row, the flag URL and the background colour. Those three are the parts that differ: the image host is not the same, and the two pages have different highlight rules.

The outcome colour stays out of the builder. The builder sets it to "#f8f8ff", and the match view overrides it when `current_outcome` is non-null. On this page `OutComeColor` was never set before and now becomes "#f8f8ff". I still need to check whether this page's template binds that field. I chose a helper next to the views rather than a constructor on `BasicSeasonTableLast`, because that class is probably a plain data model. `rows.Count` is still read before the add, so the striping does not change. A test should check that the team standings rows show the same values and that the highlight still lands on the right team.